The reconnection-frequency limits and the related settings tag constants are spelled "ATTEMTPS" instead of "ATTEMPTS" in their names. The misspelling spreads into every place that reads the settings XML, validates operator commands or fills the change-value grid, which makes the code harder to search and easy to mistype. The names should be spelled correctly everywhere, with no change in behaviour or values.

In the settings loader, the ReconnectionFrequency_ms value is converted with Convert.ToInt32 and kept only if it lies between Config._NUM_MIN_GATEWAY_NUM_RECONNECTION_ATTEMTPS and Config._NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMTPS, both bounds inclusive. If the value is out of range, or the conversion throws, strReconnectionFrequency falls back to the maximum. The misspelled names are used in this check and also in the command handler's range check and log messages and in the change-value dialog rows. I am renaming the constants themselves rather than adding correctly spelled aliases, so there is one name per value. That means every reference has to move at the same time, otherwise the build breaks.

The values stay 5000 and 100000. The XML tag strings _TAG_XML_SETTINGS_NUM_RECONNECTION_ATTEMTPS and _TAG_SETTINGS_NUM_RECONNECTION_ATTEMTPS get the same fix, but their text stays "ReconnectionFrequency_ms", so existing settings files still load. Nothing in the logic changes. The main check is that the project compiles. A useful test is that an out-of-range or non-numeric value still falls back to the maximum, and that a value exactly at either bound is kept.